Three things are wrong on the template monitoring-point page. Each search filters whatever the previous search left behind, so a second query with a different value finds nothing. Adding a monitoring point does not raise the template's point count. Deleting one does not lower it and fails outright. Every search should start from the full point list of the selected template, and the template's count should follow adds and deletes.

Right now ButtonQuery_Click sets a RowFilter on the DataTable held in ViewState["Data"], then writes the filtered ToTable() result back into that same key. The next query therefore runs against the already-narrowed rows. I'll reload the table with GetGtemplateTable(TreeViewTemplate.SelectedNode.Text) at the start of the handler. Caching an untouched copy in a second ViewState key would also work, but it means more ViewState and a copy that can go stale after adds and deletes. Sibling pages use the same reload-then-filter approach, so this keeps them consistent. One thing still needs a look: SelectedNode may be null if the tree has no child nodes.

The template count updates compare tmplID to prjID, which is probably the wrong column, so no row matches and num never changes. I'll match on prjID instead. prjID is then written into the SQL unquoted, so I still need to check that it is always an integer. The delete statement ends with a bare "and " + gtID, which is not a valid predicate. I'll make it gtID>0, mirroring the index>0 guard on insert, and keep num>0 so the count can't go negative.

Tests should cover four things. Two queries in a row with different values should each return matches from the full list. An add should raise num by one, and a delete should lower it by one. A delete when num is already zero should leave it at zero.